When a flame report is generated, the SCL export and the per-section summary report get skipped whenever the report text contains the word "ERROR" anywhere, even when generation succeeded. Real failures should still stop these steps, and legitimate report content should not.

Right now FWControler checks `Report.Contains("ERROR")` after building the report with WriteReportFL, and again before building the FlamesSecSummaryRep. A substring test over the whole report text is too broad. Any successful report that happens to include "ERROR" in a file name, a path, a music file name or other content is treated as a failure. The SCL export through pFilesManager.exportToSCL is then skipped, and so is the section summary.

I'm switching both checks to `StartsWith("ERROR!")`. This probably matches how the report writers signal failure, by returning a message that begins with that prefix, but I still need to confirm it in WriteReportFL, the other report writer that feeds `Report`, and exportToSCL, because the second check runs on exportToSCL's return value. If any of them return errors in a different form, those returns have to change too. A test should cover two cases. A successful report with "ERROR" somewhere in the middle should still be exported. A report beginning with "ERROR!" should skip both the export and the summary.